Callers of the sensor logging helpers have awkward ergonomics. Turning a file name into measurement items needs a full static-class call, and the file-presence check returns an unnamed tuple whose fields must be read as Item1 and Item2. Make both read naturally at call sites.

ToMeasurementItems<T> is a plain static method taking a string fileName, so callers have to prefix it with the helper class name. The method already sits in a static helper class next to other conversion methods, so making fileName a `this` parameter turns it into an extension method on string. Existing static calls keep compiling. AreAllFilesPresent returns (bool, string[]), which forces consumers to use Item1/Item2 or to deconstruct with their own names. Naming the elements AllFilesPresent and MissedFilesNames documents the meaning without adding a dedicated result type, which would be heavier for an internal method.

Neither change alters runtime behaviour. The null check on fileName still throws, including when the method is called as an extension on a null string. I still need to check the call sites in other files and switch them to the extension form and the named tuple fields where that reads better. A test should confirm that "path".ToMeasurementItems<T>() matches the static call, and that the named fields carry the same values as before.